The test where a player faces the enemies and attacks to win the level carries its own inline logic for getting through the main menu and play-select screens. That navigation is likely needed by other gameplay tests too. The wanted outcome is a shared way to reach gameplay, so the test only states what happens once the level is playing.

Right now the test keeps an array of menu phases, MainMenu then PlaySelect, and a chosen counter. Each frame it checks whether the game is ready, the current phase matches the next expected menu, and the ScreenBase held in the game's animationPlayer field is not active. If so it presses Enter and advances. Otherwise, once the phase is Playing, it alternates pressing A using the fought counter modulo 12. That sequencing is generic setup that has nothing to do with combat, and copying it into every test that needs to be in a level would spread the same fragile readiness checks around.

I'm moving it behind a helper, IntoTheStory, that returns a Func<MainGame, bool>. The callback runs it every frame; it drives the menus and returns true only once play has started. The attack cadence then just gates on story(g). The existing Enter-pressing and Playing-phase behaviour moves into that helper, which needs a System import for Func. The test should still pin down that the level is won through attacks alone.